Paging through a REST source stops at the wrong time. The "is there a next page" check looks at whatever value sits in the first column of the parsed response, not at the field the user named as the next-page token. Pagination should stop exactly when that named token is missing or empty.

Today, after a page comes back, I take the last segment of the configured token path as nextTokenValue and parse the response into jsonToken with messageParser.ToDataTable. Then isNullNext is decided by jsonToken.Rows[0][0] being DBNull. That cell is just whatever column comes first in the parsed table, so it has no link to the token the user chose. A response whose first field is filled in keeps the loop going even when the token is absent. A response whose first field is null ends it early, even with a valid token present. An empty string in the token field also never counts as "no next page."

I want to look up the column by name. The path segment may carry brackets or quotes, as in ['next'] or ["next"], so I strip a surrounding [ ] pair, then surrounding single quotes, then double quotes, before matching it against jsonToken.Columns. There is a simpler fallback, which is keeping index 0 when the name isn't found, but it would quietly bring the old bug back. So a missing column, a null table or zero rows all count as end of pagination. I test the value with string.IsNullOrEmpty on ToString(), so DBNull and "" are both treated as absent. Tests should cover three cases: a token field that is not the first column, a quoted or bracketed path segment, and an empty-string token that ends the loop.